The service-script format used for saving and loading has no tests today, so a regression in how tags are written, split back apart, or how special characters are escaped would go unnoticed. Add coverage that pins down the current tag layout, array attributes, conditional attributes, and the escaping round trip, including what happens to line breaks.

The test class already covers small value types such as IntRange and its Size, but nothing exercises Script, which builds the text that gets saved. From the expectations I am about to encode, BeginTag/AddAttribute/EndTag probably emit one tag per line joined by CRLF. Array values probably join with a pipe. AddAttributeIf with false should leave nothing behind. GetTags should split the text back into the same tag strings. I'd rather pin this exact output than assert looser properties, because a format change would break files users already have on disk.

The escaping helpers need their own test. After PreSaveSpecialCharacters, no raw angle bracket or newline should be left, because either one would break tag parsing. PreLoadSpecialCharacters should restore the quotes and ampersands. The input should include a literal "&lt;" so the test catches double unescaping. Line breaks do not come back: the CRLF is simply dropped. The test name says this openly so nobody mistakes it for a bug later. No production code changes.